The results graph control fetches its calibration thresholds (hourly and monthly CV(RMSE) and NMBE, R², goodness of fit) from the user's settings on its own. The host should supply them, as it already does for the display-as-power options, so the control stays independent of stored settings.

Right now this method copies the DisplayDailyAsPower, DisplayMonthlyAsPower and DisplayYearlyAsPower flags from Settings onto _graph, but it passes no calibration thresholds. The graph gets those from property initializers that read Entry.Settings when it is built. That ties the control to the settings store and makes it awkward to host or test on its own. Leaving the initializers in place as a fallback is tempting, but it keeps that hidden dependency. So the initializers go, and the thresholds become plain properties that the host must fill in. Once they go, any host that skips them leaves every threshold at zero, and calibration is judged against zeros.

So I set all six thresholds here next to the display flags. Probably this runs before any calibration is computed, but I still need to check the call order against SetCalibration. The graph-job calibration test builds the control without this host, so it now has to set the thresholds itself the way the program does. The test should pin that the calibration table values match what the settings' thresholds produce.